The variable that holds the optional sixth command-line argument is named as if it held a service address. It actually holds a system name, "live" or "test". The name misleads anyone reading the endpoint selection logic. It should describe what the value really is, and the program's behaviour should stay exactly as it is.

At present, args[5] is copied into serviceAddress when six arguments are given, and the comment beside it says the value is live or test. The dispatch that follows checks it with case-sensitive Equals. An empty value or "test" goes to the test client, "live" goes to ZALRAVIOLivesystem.FormWebServiceClient, and any other value falls through as unknown. The address itself comes from the application configuration through the parameterless constructors, so the variable never holds an address. I'll rename it to systemName, which matches the comments and the actual use.

This is a pure rename. I keep Equals rather than switching to a case-insensitive comparison, because the comment states that "Live" or "TEST" must be rejected, and changing that would alter behaviour. The default to test when the argument is missing or empty also stays. All five references are in this method, so nothing else needs to change, though I should still search the project for other uses. A test should confirm that "live", "test", an empty value, a missing argument, and a wrong-case value each choose the same path as before.